When an internet stream track has a known duration and keeps playing past it, the engine raises OnTrackFinished on every meter tick until the deck changes. That can trigger repeated end-of-track handling. It should be reported finished exactly once per stream.

In the meter timer, for internet streams (IsInternetStream or an http/https path), a track with DurationMs above zero uses that duration as the length. Whenever the position reaches or passes DurationMs, OnTrackFinished fires. Nothing remembers that it has already fired, so a station that keeps delivering audio produces a fresh event on every tick. The existing comment even says so. The same pattern probably sits in the other engine class that checks posMs against activeTrack.DurationMs, so both places need the same fix.

I'll store the handle of the stream that last raised the duration end, and skip raising again while it matches. Keying on the handle rather than a boolean means a new stream loaded on either deck is not blocked, and nothing has to be reset on load. A handle being reused later is unlikely to matter. The test should play a longer station with DurationMs of 300, wait for the first finish, keep waiting a while, then assert the count is exactly one.